The effect wrapper in the editor no longer builds against the current engine bindings. Its play, stop, resume, pause, advance, playing-time and cleanup code calls the engine's effect functions as if they were members of the `fx` namespace itself, but the bindings now group those functions under a holder type. Every effect control in this class fails to compile, and so does the rest of the editor. The effect controls should build again and behave exactly as before: same call order, same arguments, same state changes, with no change to what users see.

Right now this class drives an unmanaged `fx.Effect*` through the engine's effect API. Play calls `Effect_start` with the global timer and the scene, then sets the state to Playing. Stop first checks `Effect_IsPaused`. If the effect is paused, it starts and unpauses it, then calls `Effect_stop` and sets the state to Stopped. The other members work the same way. Resume calls `Effect_Unpause`, Pause calls `Effect_pause`, and Advance calls `Effect_AdvancePhase`. The playing-time property reads and writes through `Effect_GetCurrentPlayingTime` and `Effect_SetCurrentPlayingTime`. Cleanup calls `Effect_clearComponents` and then nulls the pointer. Every one of these calls is written as `fx.Effect_xxx`.

The cause is where the bindings now put these entry points. They are exposed as static members of a `Globals` class inside `fx` (and, for checks like `Effect_Check`, inside `ls`), not as loose members of the namespace. C# has no free functions at namespace scope, so a static class is the natural place for them, and the current spelling no longer resolves. That is the whole problem. The behaviour of the calls is fine.

The fix is to qualify each call as `fx.Globals.Effect_xxx` and change nothing else. The `(fx.Effect*)` casts, the `Convert.ToByte(true)` arguments, the timer and scene arguments, and the order of calls in Stop all stay as they are. I could add a `using static` for the holder or write local forwarding helpers, and either would shorten the call sites. But each hides where the call goes and adds surface that has to be kept in step with the bindings. Spelling out `fx.Globals` keeps the origin visible, and the same rename can be applied mechanically across the project.

The same rename has to reach every other caller. The sibling effect class that handles duration, current playing time, start/stop/pause/advance, `Effect_load`, `Effect_restart` and the `ls.Effect_Check` flag tests needs it too. I should search the project for any remaining `fx.Effect_` or `ls.Effect_` spellings, plus other namespace-level calls into `ls`, and update them in the same pass so the build goes green all at once. I should also check that the overloads on `Globals` take the same parameter types, pointer and byte, so the existing casts still bind to the right signature.

Tests should pin down that behaviour is unchanged. Play sets Playing and Pause sets Paused. Stop on a paused effect still starts and unpauses before stopping, and ends in Stopped. The playing-time getter returns 0 when the effect is neither playing nor paused, and the setter does nothing in that case. Cleanup on a live effect clears its components and leaves the pointer null, and a second cleanup is a no-op because the pointer is already null. All of these members must stay harmless when `m_Effect` is null.